In `NameHeuristicsHelper.SplitName`, the local that collects the pieces of a name is called `list`. That name says nothing about what it holds. The method makes two splitting passes, then drops pieces that contain "left" or "right" and adds those bare words back, so a reader has to trace the whole method to learn what `list` is. The local should get a name that says it holds the name's segments. Behaviour and return value must not change. This is part of a wider cleanup of vague local names.

`SplitName` works in three passes over one `List<string>`. The first pass splits the name into pieces through `AppendNameSegment`. The second pass goes over the same name again and also breaks at each uppercase letter, adding to the same list. The last pass removes any piece that contains "left" or "right" without being exactly that word, then adds the bare word back with `AddUnique` when it was seen. The list holds the name's segments and is what the method returns, but it is called `list`. In a method this dense, that name hides what is being built.

I'll rename it to `segments`. I'm not taking `names` from the helper's parameter, because that reads as whole names rather than pieces. The name is used in every `AppendNameSegment` call, the `foreach` that sets `hasLeft` and `hasRight`, the `RemoveAll` call, both `AddUnique` calls and the return, so each use must move together. `str`, `item` and the lambda's `n` keep their names, and the `AppendNameSegment` signature keeps `names`. The same kind of rename is going on elsewhere, for example `componentsInChildren` and a column list in other files. This is just one piece of that cleanup.

This is a pure rename of a local, so the logic does not change. That includes the order in which pieces are appended and the left/right replacement. A test should pin the current output for a few inputs: one with mixed case, and one like "lefthandik", where the comment says the result is just "left". The test should check that the returned list is the same before and after the rename.